The lucky-draw turntable code is hard to read and search because of misspelled identifiers. The private method that lays out the wheel items is spelled "ReposiotnItem", the local for the item prefab is "tunernItemPrefab", and the running index for small prizes is "littelCount". There are also redundant float casts in the angle math that add noise. Please clean these up so the names say what they mean and the arithmetic reads naturally. Behaviour must stay exactly the same: the item placement, the prize numbering and the target angle used when a draw result arrives.

The turntable class places its prize items around the wheel in a private method that is currently spelled ReposiotnItem. It computes step as 360 divided by the item count, rotates existing items in _turntableItmeList to i * step, and instantiates the rest from a prefab held in a local named tunernItemPrefab. Init then numbers small and big prizes separately using littelCount and bigCount. Later, when a result comes in, the code scans the list for a matching subId and sets _targetAngle to i * step. None of this is wrong. The misspellings just make the code harder to grep and to trust, and the explicit (float) casts on i and count are redundant. In C#, int times float and float divided by int already promote to float.

My plan is to rename ReposiotnItem to RepositionItem, tunernItemPrefab to turnItemPrefab and littelCount to smallCount, and to drop the casts. The method is private and it is the only changed file, so the rename stays inside this class. I still want a quick search for the old name in reflection strings or editor hooks, though a private method called by name would be unusual. The doc comment on step mentions ReposiotnItem, so it has to follow the rename or it will point at nothing. I am leaving _turntableItmeList and the prefab lookup key "ActivityLuckDrawTurnItem2" untouched. The field is used more widely. The key is a string that must match a mounted prefab, so renaming it would change behaviour, not just readability.

Removing the casts has to preserve float semantics, including the edge case. With count zero, 360.0f / count is float division by int promoted to float, so it still gives infinity rather than throwing. The existing comment notes that the loop then creates nothing, and that stays true. For i * step, i is promoted to float before multiplying, exactly as with the cast, so the angles are bit-for-bit identical. The same holds for _targetAngle in the result handler. smallCount keeps the same increments, so small-prize indices passed to InitTurnTableItem are unchanged.

A test, or a manual check in the editor, should pin down three things. With eight prizes the items end up 45 degrees apart. Calling Init twice reuses the items instead of duplicating them. A result with a given subId drives the wheel to index times step. Small and big prizes should each still be numbered from zero in definition order. These are behaviours that must not move, and a rename-only cleanup should leave every one of them intact.